Two edge cases in the app have no test coverage. First, a promotion can list a product that the price list lacks. Tapping that product's info icon after evaluating the promotion should still open an alert titled with its SKU and an empty message, while products that are in the price list keep showing their barcode and description. Second, a survey dropdown question that is not required can be left empty. Confirming such a survey should save it and return to survey selection, without storing an answer for the skipped question. Both cases need tests so they do not regress.

The promotion flow runs as follows: tick the promotion, evaluate it, then tap a product's info icon. That opens an alert whose title is the SKU and whose message is "Barcode: … - description", built from the price list. When a promoted product's SKU has no price-list entry, that lookup probably comes back empty. The info handler has to cope with the missing entry rather than fail. I still need to check that handler in the screen code. The behaviour I want is an alert titled with the SKU and an empty message. It is not an error and should not hide the icon, so the sales rep can still see which product it is.

For the test I clone the second promoted product of the first external promotion and give it Id 313 and SKU "MVX-I9", which does not exist in the price list. It lands at the end of the product list. I then tap the info icon of a known product, dismiss that alert, and tap the new product's info icon. Checking the known product first shows that the normal message text is unchanged, and checking the last screen pins the empty message.

For surveys, the existing follow-up test stores a (122, 0, null) row, so the save path already handles some unanswered questions. A dropdown is different. Its validation or save code may assume a selected option whenever the question is shown. I set AnswerRequired to false on question 121 and leave that dropdown untouched. Then I confirm and accept the prompt. The test asserts that the screen goes back to SurveyChooseSurveyScreen and that the stored rows are exactly (111, 1111), (113, 1131) and (122, 0). This proves no row is written for 121, neither an empty one nor option 0.